When a job runs with mail sending turned on, a mail goes out for every table result, even when the result settings decided there was nothing to report, for example an empty result. The mail then carries whatever body the template already held, and the log says "Mail sent." anyway. Mail should go out only when the settings actually prepared content for that result.

Right now the loop over results calls applyResultsSettings for each sqQueryTableResult and then, if SendMail is set, always calls MailTamplate.sendThroughSMTP and logs "Mail sent.". applyResultsSettings returns nothing. It logs when the result is empty and fills MailTamplate.HTMLParams only in certain branches: the diff-comparison path and the default path that uses MailDefualtText. When no branch fills the body, the caller cannot tell, so the template is probably sent with the body from an earlier result or with none at all.

I'll make applyResultsSettings return a bool: true at the end of each branch that sets HTMLParams, false when it falls through. The caller sends and logs only when SendMail and that flag are both true. Moving the send inside the method would be an option, but that mixes preparing the content with the SMTP call and duplicates the send in each branch. A returned flag keeps the method focused and the change small. It is public, so other callers still need a look, though C# lets them ignore the return value. A test should check that with SendMail on, a result that fills no body sends nothing and writes no "Mail sent." log, and that a result that does fill a body still sends.